The test host can build the dog-in-map-scene animal scene, but there is no way to build the cat scene, so the cat's behaviour cannot be exercised headlessly. The cat should guard its cake. A mouse runs onto the table, and the cat jumps up angry, chases it with its broom, catches its breath and walks back. Then a second mouse comes out on the right and the same thing happens there. The scene should be available by the name "catinmapscene" so that a test can check the cat's state cycle, the animation sequences of the cat and both mice, and the sounds.

The scenes class currently has a builder for the dog. It creates an AnimalMapScene through AnimalSceneKit, attaches the animal, gives it a model and path rig, registers looping and one-shot animator states, wires serialized fields through the local Set helper, and registers sounds. The cat needs the same treatment. It also needs two mice, which are separate scene objects with their own animators.

For the cat I follow the dog's pattern. AnimalSceneKit.Scene and Animal<Cat> create it. ModelAndPath gives me the model Animator, the path Animator, and head and body look objects. The loops are "standile", "wave", "run" and "catchbreath". The spelling "standile" is odd, but the cat's own code probably asks for that state name, so I keep it as is. The one-shot states "angryjumpleft", "angryjumpright" and "hitmouse" each fire their finished callback through AnimalSceneKit.Once. "runhit" is different, because the broom sound has to play mid-swing. For that one I call AddState directly and give it two events: PlayCatBroomHitSound at 0.3 and the OnAnimationSequenceEvent finished callback at 1. The path clips CatChaseMouse1, CatChaseLeftReturn, CatChaseMouse2 and CatChaseMouse2Return get 3-second one-shots with their finished callbacks.

The mice get a small helper called Mouse, since the two are identical except for name and position. Each mouse has a model Animator on itself and a path Animator on a child named "<name>Path". The tests look up "Mouse1Path", so that naming matters. I register every mouse clip on both mice, for example both Mouse1RunTable and Mouse2ComeOut. This is simpler than specialising, and unused states are harmless. The EscapingMouse component gets modelAnimator, pathAnimator and myTransform set through SceneKit.Add. Mouse1 sits at (-2, 1, 1) and Mouse2 at (2, 0, 1). The y of 1 probably reflects mouse 1 being on the table.

On the cat I wire catModelAnimator, catPathAnimator, headLookObject, bodyLookObject, mouse1, mouse2, and catModel. catModel is a child "CatModel" transform, which the cat probably rotates when facing left or right. These field names have to match the Cat class exactly, because SceneKit.Set works by name. I still need to check each one against Cat's declarations.

The state machine cycles idle → CatChaseLeftState → idleLeft → CatChaseRightState. Both chase states get catchBreathTime set to 3. Both idle and idleLeft are passed as start states, so the machine picks one at random. That matters for the test. It expects to start in CatStateIdleLeft and then reach CatChaseRightState, so that starting point has to be among the possible starts. There is a separate test that the machine chooses randomly among its start states. The sounds are catYell, catHittingBroom and mouse.

Outside this file, the host's builder table needs a "catinmapscene" entry that points at AnimalScenes1.Cat. The test should pin down a full cycle. That means the cat's exact animation sequence across both chases, the CatPath clip order, Mouse2's run/runToIdle/idle/astonishedLookRight sequence, Mouse1Path's RunTable then Escape, the jumpOffTheTable clip on Mouse1, and exactly two plays each of catYell, catHittingBroom and the looping mouse sound. A small frame-stepping helper that waits for a condition makes these checks independent of exact timings. This is sturdier than fixed waits, and the dog test should switch to it as well.